The conversation disk cache has redundant casts scattered through its SQL helper calls and key building, such as a string cast on a value that is immediately concatenated into a record id. They add noise to already dense lines. They should go, with cache behavior unchanged.

After pruning the catalog window, the withdrawal path deletes the `window` record. It builds that record's id from `conv` cast to string, then ":", then `CurrentPurpose(account)`. Concatenation with a string literal already produces a string, so the cast is probably redundant. For a string value the id comes out identical. For null both forms yield the same text. The one difference is a non-string `conv`: the cast throws, while plain concatenation uses its text form. So I should confirm what type `conv` actually has.

The same cleanup applies in the related load and withdrawal code. There, `(object)lease.Owner.Namespace` is passed to `Rows`. I believe `Rows` takes its parameters as a trailing object array, so the cast shouldn't matter. Still, I should check for any overload that a bare string argument could bind to differently. A test should pin down that withdrawing a conversation still deletes its window record for the current purpose.